In GetCurrentResultHtml, the buffer that collects the HTML for the current search result is a local named `k`. The method is fairly long and builds that HTML in five separate branches: sura, ayat, Koran comment, hadith and hadith comment. The single-letter name tells a reader nothing about what the value holds. The ask is to give the local a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same, with identical HTML output for every kind of search result.

GetCurrentResultHtml starts from `_index` and walks through the result categories one after another. Each else-if subtracts the previous category's `found` count from `i` and checks whether the adjusted index falls inside the next category. For whichever category matches, it loads the content (GetSuraContentHtml, GetCommentHtml or GetHadithDataHtml), runs it through HighlightHtml, and then wraps it or appends navigation links with string.Format. At the end, if anything was produced, it wraps the result in the `searchData` scroll div and returns it. One local carries the markup through all of these steps, and that local is called `k`.

The code works. The trouble is readability. `k` usually reads as a key or a counter, not as a growing HTML string. In the branches that embed the current value into a larger template, such as the comment and hadith titles where the previous content becomes argument {1} or {2}, it takes real effort to see that the value is being fed back into itself. A name like `html` makes those self-referencing Format calls obvious, and it matches the `.Html` property already read from GetSuraContentHtml.

I'm keeping this to a pure rename inside the method. I'm not pulling the repeated "fetch, highlight, decorate" pattern into a helper, and I'm not replacing the chained index subtraction with something more structured. The code invites both, but either one would change control flow in a method whose index arithmetic is easy to break. Either would also need its own review and testing. A rename carries almost no risk and fixes the actual complaint.

The points to check are mechanical. Every use of `k` has to be replaced, including:
- the initialisation to the empty string;
- the `+=` appends of link divs in the sura, ayat and both Koran-comment branches (the `aid == "0"` branch and the other one);
- the Format calls where the old value is passed back in as an argument;
- the final Length check, the wrapping in the `searchData` div, and the return.

If any one is missed, the build fails, which is a useful guard. The name `html` doesn't clash with anything in the method; the other locals are `i`, `sid`, `aid`, `cid` and `hid`. I'm not touching `i`, even though it is terse too, because it really is an index and it's reassigned inside the conditions. Renaming it would widen the change for little gain.

Nothing outside the method changes. The local isn't visible to callers, the signature stays the same, and the strings, format templates and Russian UI text stay byte-for-byte identical. No other file needs editing.

For tests, what matters is that the output is unchanged. A characterization test should set `_index` so that it falls in each of the five categories and compare the returned HTML with what the method produces now. That covers the sura and ayat link text, the comment title with its bookmark href, the two comment-link variants, the hadith title, and the hadith comment block. The test should also confirm that an index past every category still returns an empty string, with no `searchData` wrapper added.